When sending to the terminal fails in a session that uses polled function calls, the error currently gets written into the shared execution result. That result may already belong to a polled call that has finished, or may be null while a call is still running. A failed send should simply report failure and leave the session closed. Any polled result, whether already stored or still to come, must stay as it was.

The send path in the session base catches IOException and writes RequestResult.NoConnection into executionResult_. Any other exception writes GeneralFailure. The comment there admits the polled path may null executionResult_, so the write can throw, and it only works because the caller's catch happens to swallow it. When a polled Sale has already answered, the write instead overwrites the stored OK with a connection error that has nothing to do with that call. I am dropping both writes. The send's failure is already returned, and further down it clears isOpen_, so the session reports closed without touching any call's result. Marking the result is tempting because it looks like the way to surface the error, but the return value and isOpen_ already do that. In the same file, the branch that fails to start a new receive thread closes the socket but never sets result to false. I am fixing that too, so it also reports failure.

The test should take the session's clientSocket_ by reflection, put an unconnected TcpSocket in its place so the next send fails, and dispose the old one only after checking IsOpen. It runs two cases. In the first, a Sale has been polled until it answers. In the second, a Slow call is still running. In both, IsOpen must come back false, which probably works because IsOpen sends something, though that needs a look. For Sale, the polled result must still read OK afterwards. Disposing the session mid-Slow must not throw.